The list of previous processings (processamentos prévios) can't yet show each one's date and type readably. Users need to see the date as day-month-year and the type by its listed name, not its raw enum value, in both the list and the processing header.

Processamento exposes Data as a date and Tipo as an enum value. A grid column bound by property name can only show these in their default formats, and the raw enum value means little to users. The new list of processings binds its columns by property name and wants a "Data" and a "Tipo" column. So I'm adding two read-only display properties to the entity. DataAsString formats Data as "dd-MM-yyyy", the same style the existing Mes property uses for "MM-yyyy". TipoNome looks up Tipo in EnumList.ProcessamentoPrevioTipos and returns that item's Nome.

Putting these on the entity rather than using per-column formatters keeps the grid generic. The header control can also reuse TipoNome for its type label. One edge case is a Tipo missing from the type list. Find then returns null, and I fall back to Tipo.ToString() so nothing throws. A test should check each known type maps to its listed name and that an unlisted value falls back without an exception.